On the check-answer quiz with the six scrolled question pages, Reset should clear each question so that no answer toggle stays picked and Submit is disabled again. Today a picked answer can probably survive Reset. The player should be able to start the question over cleanly.

The Questions builder finds Question1 to Question6 under QuestionPanel and gives each page an Activity_Item. It wires every UIToggle's onChange to OnButtonSubmitEnable, so picking an answer enables Submit. The toggles keep their default optionCanBeNone, which is probably false. A grouped toggle with that setting likely refuses to drop the last picked option to none, so Reset cannot leave all three unpicked. The fix is to set optionCanBeNone to true on each toggle inside the same loop that wires onChange. Reset itself should need no change, and I will note the reason in the comment above Questions.

I keep the toggles in their group, so picking one answer must still unpick the others. A test should cover the full cycle. After a wrong submit, clicking Reset should leave every button off and every answerWrongSprite hidden. checkAnswer2 should show activity_answer_bg again and Submit should be disabled. Clicking button1 should then enable Submit, and clicking button2 should turn button1 off.